In the restore dialog, ticking a log backup that sits directly after its full backup, with no incremental between them, does not restore anything. The dialog shows an error message instead. The user should be able to pick that log: the log and its full backup should both end up ticked, and the restore should bring the database up to that log.

Separately, the Backup, RestoreDataBase and Wait dialogs should open at the client sizes their designers set. They should not come up resized, which at present they may when run under Mono.

When a log row is ticked in RestoreDataBase, the handler walks back from rowNumber. It marks each row's IsRestore, decrements k, and stops when the row at k is an incremental, which it also marks. If no incremental lies between the log and the full backup, the walk runs past row 0. The indexer then throws at k == -1, and the catch shows a message. So picking the log right after a full fails outright. Bounding the loop with `while (k > 0)` ends the walk once k reaches the full backup's row. I would rather do that than test for -1 inside the loop or compare the type text against the full-backup label. The full row is probably ticked by other code, since the expected column reads True for it. That still needs a check.

The test selects File_Enable, ticks row 1 of File_C1Grid and confirms. It should pin the 还原 column to "True,True,False,False". It should also check that the completion text appears and that the memos restored are "abc", which is the data as of that log. The existing test that ticks through an incremental must keep passing.

For the dialogs, Mono scales a form with AutoScaleBaseSize to its own default font. I want to turn that off in the test fixture with MONO_MWF_SCALING, so the client sizes can be compared with InitializeComponent. Then I assert 442×183 for Backup, 634×415 for RestoreDataBase, and 520×47 for a shown Wait. In each designer, Text is set after ClientSize. Probably setting Text later disturbs the client size on Mono, so I move Text ahead of ClientSize in all three forms. That keeps the designer values as the last word.